Two helpers in the user-action extensions use single-letter locals (`c`, `d`, `x`): the entity-type display name lookup and the document download URL builder. Because `c` means a culture in one and a site URL in the other, the code is hard to read and review. Rename these locals to descriptive names, with no change to behavior or output.

The entity-type name helper normalizes the incoming culture into `c`, looks it up in `EntityTypeNames` to get an inner table `d`, and then looks up the type in `d` to get `x`. When nothing is found, it returns `type.ToString()`, or an empty string if `c` equals `CultureConst.Default`. In `GetDocumentDownloadUrl`, `c` instead holds the site URL returned by `messageSettingsService.GetDefault` and is interpolated into the download path. The same letter carries two unrelated meanings in one file. Together with `d` and `x`, this makes the fallback logic and the comments around it harder to follow than they need to be.

I'll rename these to `normalizedCulture`, `typeNames`, `name` and `baseUrl`. This is purely a naming change. The TryGetValue chain, the comparison against `CultureConst.Default`, the URL format string and the argument null check all stay exactly as they are. I won't restructure the lookup or change the empty-string fallback for the default culture, because that would change behavior and is outside this cleanup. No callers are affected since only locals change. Existing tests should pass unchanged. If coverage is thin, a test could pin down three cases: a known culture/type returns the table entry, an unknown culture returns the enum name, and the default culture returns an empty string. It could also check that the download URL keeps the base URL, id and fileId in the same format.